The ListItem hover-state test is unreliable. Its template check passes whenever ApplyTemplate returns true, even if "GridRoot" is never found. It also waits a fixed 100 ms for the PointerOver animation, which can fail on slow machines and wastes time on fast ones. It should assert the template part directly and wait only as long as the animation needs.

Right now the test asserts `item.ApplyTemplate() || Find<Grid>(item, "GridRoot") != null`. Because of the short-circuit, a true return from ApplyTemplate means the lookup never runs, so a renamed or missing GridRoot would go unnoticed. I'll assert NotNull on the Find directly, as the overlay checks already do. After `GoToState(item, "PointerOver", false)` the test sleeps for a fixed `Task.Delay(100)` and then expects the hover opacity to be 0.08. That delay is a guess about how long the visual state takes to apply. On a loaded machine the opacity may still be 0 when the assertion runs.

I'll add a polling helper to UiHost that checks a condition every 50 ms, up to 40 times, which is about two seconds. The test will wait until `hover.Opacity > 0`. The helper returns without throwing if it times out, so a stuck state still fails on the Assert.Equal with a clear value instead of hanging. Waiting for "greater than 0" rather than exactly 0.08 is deliberate. An animated opacity might sit at an intermediate value for a moment, and the final Assert.Equal with 3-digit precision still pins the target.